On Mono, the printed deposit ticket does not match its print preview. On paper, the ticket box, the amount rows, the check listing columns and the MICR line come out at the wrong size and in the wrong places relative to the page margins. The preview looks different again. The preview window also opens too small to read the ticket comfortably, and the bold account holder name can crowd the first address line. The printed slip and the preview should show the same layout at the intended physical size, because the bank reads the MICR line and the ticket by position.

Right now `OnPrintPage` hands `e.MarginBounds` straight to `DrawTicket` and `DrawListing`, and every offset is a bare number. The ticket is 300 tall, the padding is 10, the rows are 28, the name column sits at 120 and the MICR line is inset by 40. These numbers only make sense in the default page unit, hundredths of an inch. Under Mono the printer path places text and shapes only in points, while the preview renders in hundredths of an inch. So a single set of numbers cannot be right in both places. A 300-unit ticket is about three inches tall in preview and larger on paper, and the margins no longer line up with what is drawn.

My plan is to choose one unit that both paths can reach and express every size in it. Points fit because the printer already uses them. For real printing I set `e.Graphics.PageUnit = GraphicsUnit.Point`. For preview I leave the unit alone and multiply point values by 100/72, storing the factor in a field that a small `Pt()` helper applies. `PrintController.IsPreview` picks the branch. The margin rectangle still arrives in hundredths of an inch, so I convert it to points with a factor of 0.72 and then run it through `Pt()`, which gives a `RectangleF` in the current units. The old numbers become rough point equivalents: 216 for the three-inch ticket, 8 for the padding, 20 per row, 86 for the name column, with the smaller nudges scaled down the same way. I could set `PageUnit` to points in preview as well, or apply a scale transform, but the preview does not place things correctly in points, and I don't want to depend on how Mono handles transforms. A scalar applied by hand is plain and easy to check.

There are knock-on changes. The bounds turn into `RectangleF`, so the signatures of `DrawTicket`, `DrawListing` and `DrawListingRow` change. `DrawListingRow` stops being static because it calls `Pt()`. `Graphics.DrawRectangle` takes no `RectangleF`, so the ticket outline switches to the overload that takes four floats. Font sizes are already in points, and `GetHeight(g)` reports in the graphics' current unit, so line spacing built from font heights follows the unit with no extra scaling. Only the fixed gaps added to those heights need `Pt()`.

While I'm in this code, I'll fix the name overlap. The address loop adds the regular font's height before every line, but the name above it is bold and taller. I'll advance `y` by the difference between the bold and regular heights after drawing the name, so the first address line clears it. In `ShowPreview` I'll set the preview's `ClientSize` to 800 by 600 so the ticket is readable when the dialog opens.

Edge cases. `unitsPerPoint` is reset on every page, so the listing page on an extended ticket gets the same treatment as the first page. The MICR font from `SystemSettings.Instance.GetSpecialFont` is measured with `GetHeight(g)`, so its baseline offset tracks the unit, though I'd still like to look at that font at a few configured sizes. On the Windows runtime, setting the printer to points should be harmless, but it's worth confirming there as well.

A test should check that, on a real or file printer under Mono, the ticket box is three inches tall at the top-left margin, the amount rows stay inside it, and the MICR line sits just above its bottom edge. It should also check that preview shows the same proportions, and that the listing columns and total row line up on the second page.